Games.txt cannot say, per game, how the two on/off settings of its plugin should start. On a first start, when no saved plugin list exists yet, every game's plugin gets both switched off. I want Games.txt to carry these two per-game defaults, so a fresh install starts each game correctly without hand edits. The axis values and motion limits already read from the table must stay correct.

Right now the first-start plugin list is built from every Games.txt row except "Default". Each row becomes a Plugin with only the name, and both boolean constructor arguments are fixed to false. The same table also feeds the game-data reader. There, f[1] through f[4] fill the two AxisGameData entries (f[1] shared, f[2] and f[3] per axis, f[4] shared), and everything from f[5] on is parsed as invariant-culture doubles for pitch, roll, yaw, surge and the rest. The plugin flags have no column, so they cannot be set per game.

I'll add the two flags as columns right after the game name, and read "1" as on. Anything else, such as "0", reads as off, which keeps the old default for any value that isn't exactly "1". Putting them at the end isn't an option, because the settings tail is read with Skip and taken as an open run of numbers. So the integer columns move to f[3]–f[6] and the doubles start at Skip(7). Both readers must agree on this layout. Every row in Games.txt, probably "Default" too since the second reader indexes it, needs the two new columns, or the numbers will shift and misparse. A saved plugins file still wins over the table. Tests should check that a row's flags reach the Plugin, that the axis values come from the shifted columns, and that minPitch is the first number after them.